The multiplayer tests are flaky. A peer that waits for a lobby or game reply gives up after a fixed number of short in-game waits. That has little to do with how long the network actually takes, so a slow reply fails the test. The host's game start can also run past the default limit. The peer sometimes taps the multiplayer button before its screen is ready. The torpedo movement check looks at a single frame, which is too brittle. I want these tests to wait long enough for real replies and to check that the torpedo moves reliably, so they only fail on real breakage.

Right now `Await` runs `peer.Do(host, "wait 0.25")` at most 60 times until the expected text shows up in `peer.Output`. That bounds the wait by iterations, not by time. Each round is in-game waiting while the host steps, and lobby joins and game-start replies come back over the network in wall-clock time. So the budget doesn't match what we're waiting for. I'll put a `Stopwatch` on the loop and keep polling until 30 seconds of real time have passed or the text appears. The final `Assert.Contains` stays, so a reply that never arrives still fails with the output visible. I'll add the `System.Diagnostics` using and note the 30-second ceiling in the summary comment.

Host startup has the same problem. `Play.Until` waits for the "End initGame" line with its default limit, which is probably too short for a full game start. I'll pass an explicit larger limit of 10000. I still need to check what unit `Play.Until` counts in before I commit to that value.

On the peer's menu sequence, the tap on `hudbtnMultiEnabled` comes right after the lobby message. The button may not be ready on that exact frame. Prefixing a short `wait 0.1` lets the UI settle first. That's cheaper and clearer than adding another Await on some UI state.

For the torpedo test, one `host.Step()` followed by a 0.5 distance threshold depends on a single frame's delta time. Waiting 0.1 seconds of game time gives a less frame-dependent movement, and I'll raise the threshold to 1. The test should pin down that an active `torpedo1_1` actually travels, not the size of one frame's step.

Alongside this, `Last` on the peer is no longer used, so it and its LINQ import go. The scene builders also stop creating `SoundMan`, which is probably unneeded setup in tests.